A handful of small helpers in CUIGame are cluttered with single-use temporary variables whose names mislead. In the experience-bar update, a float is called `str`. The missile counter uses a truncated `nu`. The announcement and level-display helpers also keep throwaway locals like `str3`, `str4` and `lvStr`. These names can make the HUD code harder to maintain. The goal is to make these methods read cleanly, with no change at all to what appears on screen or to how the values are computed.

The two AddAnnouncement overloads each build a string into a temporary and then add it to informationList. The three-argument version concatenates in the order str1, str3, str2, and its comment explains that order. The level display stores an int in `lvStr` only to call ToString on it. The experience update stores the ratio curExp/maxExp in a float named `str` before assigning it to exp.fillAmount. The missile counter reads GetProps into `nu`. Nothing is broken, but names like `str` for a float and `nu` for a count make the code harder to read than it should be.

I'll inline the single-use temporaries and rename `nu` to `num`, which is used twice: the >= 10 check and SetZi. Inlining it would mean calling GetProps repeatedly, so a variable is the better choice there. The concatenation order in the three-argument AddAnnouncement has to stay exactly str1 + str3 + str2, and the existing comment keeps documenting it.

For the experience ratio, one cast is enough. A float divided by an int still does float division, so the existing comment about maxExp of 0 giving infinity or NaN stays true. Since this is purely cosmetic, there's nothing new to test. A quick check is still worthwhile: ("A","C","B") should still produce "ABC", counts of 9 and 10 should land at the two positions (923 and 908), and the fill amount for a known curExp/maxExp pair should be unchanged.